When a site has only one support, or all zones have the same area, both Voronoi zone maps (VoronoiZoneMap and VoronoiVisualizer) leave the zone transparent instead of colouring it. A single zone is both the smallest and the largest, so it should show the top (red) band rather than disappear from the map.

Both heat-colour functions work from the range between the smallest and largest area. They test twenty bands of 5% each, and every band, including the last, is half-open at the top. When every area is equal, the range (diff in GetHeatColor) is 0. Every lower bound then equals min, and every test fails: the value equals the upper limit of a band instead of falling below it. The colour stays at the default all-zero Color, which is transparent. The comments in both files even describe this case as the intended outcome.

The smallest fix is to close the last band at its top, using <= instead of <, in both VoronoiZoneMap and VoronoiVisualizer.GetHeatColor. With a zero range, only that band matches and the zone comes out red. For a non-zero range this changes nothing in practice: an area at 1.05 of the range above min is above max, so it cannot occur. I would rather do this than add a special "all equal" branch, because it keeps the band table uniform. The comments need rewording too. The test should run both visualizers with one pillar inside a rectangle, then check that a pixel in the zone texture of each plane is opaque red.